Two explanatory comments in the StoryTests test class run past the line width the rest of the file keeps to. They are the comments above MusicManager_FadesPerState and SoundEffects_EmitterAfterDelayThenGone. They are hard to read side by side and stand out in review. Re-wrap them to fit, leaving their wording and the tests unchanged.

The comment above MusicManager_FadesPerState says MOVE brings move and ambient in at 0.2/s. It says MuteAmbient(0.5) takes ambient out at 0.5/s, COMBAT swaps combat in and move out, a source stops at 0, CUTSCENE keeps only ambient, and DEAD stops all and plays musical event 0. Its first line runs long. The J39 comment above SoundEffects_EmitterAfterDelayThenGone has the same problem on its second line, where it describes PlayAt and the "esqueleto" cut-scene. Nothing in the behaviour is wrong. The lines are just wider than the neighbouring comments.

I re-break both at word boundaries, close to the width of the existing first line of the J39 comment. I keep every word, number and quoted name exactly as written, so the comments still match what the tests assert. I don't reword or shorten them, because they serve as the spec for the asserts below. No code, attribute or assertion changes, so the tests behave exactly as before. There is nothing new to test.